The tests start the phone app in several different ways. Some call the raw Phone.Start with the assembly location and a freshness flag. Others repeat the same type, type, tap and wait login sequence inline. I want every test to start and log in through one shared helper, so that launch details live in one place and restart-after-state tests read clearly.

The test helper's Start currently always launches the app with `true`, which appears to mean a fresh store. Tests that need to restart the app keeping its stored state, to check a remembered user or settings, cannot use it. They fall back to `Phone.Start(typeof(App).Assembly.Location)` and copy out the login steps. In this file, the first two tests spell out `Phone.Start(typeof(App).Assembly.Location, true)`, which is exactly what the helper already does.

I'll give Start a `fresh` parameter that defaults to true, so existing callers keep the same behaviour. LogIn gets the same parameter and passes it to Start. The restart tests then become `TestPhone.Start(false)` or `TestPhone.LogIn(fresh: false)`. Here I only swap in `TestPhone.Start()`. I'd rather extend the helper than add a separate restart method, because one boolean mirrors Phone.Start's own signature.

One case needs care. Some restarts used to type only the password, relying on the remembered user. LogIn now types the default user again. That should be harmless, but the assertions about the remembered tboxUser value must still be checked before calling LogIn.